The repository's read contracts are cluttered. Several interfaces are empty placeholders for operation, operation-parameter and package reading, and a separate operations reader is declared but not needed as its own contract. These should be removed so the read contracts list only what repositories actually provide.

Today the read-interface file declares IReadOperationLeafs, IReadOperationParameterLeafs and IReadPackages with no members at all. They add nothing a caller can use, yet any class or aggregate interface that lists them still has to carry them. IReadOperations is the one that matters: it declares GetOperationsAsync for an element and GetOperationAsync by int id and by guid string. I plan to delete all four and leave IReadAttributes, IReadConnectors, IReadDiagramsLeafs and the others as they are.

Before deleting anything I need to find every type that lists these interfaces, probably IEntArchRepo and the repository implementations such as EntArchRepoEmpty, and remove them from those base lists. If IEntArchRepo inherits IReadOperations, callers that fetch operations through it will break. In that case the three operation methods have to be declared somewhere else, or the call sites have to change. That still needs checking. The build has to pass, and a test should confirm that operations can still be read for an element, by id and by guid.